Many source files across the solution have accumulated `using` directives for namespaces they no longer reference. These include DefinitionsOp, DataState.Action, Gather.Options, FileAttachParser, the NbTransferBusiness root namespace and ZipAndReport in this transfer-business class. They clutter the headers, blur real dependencies between assemblies, and make later namespace moves harder. The goal is clean headers with behaviour unchanged.

This file lives in CaltaFen.ROL.TallaVo.NbTransferBusiness and imports a long list of namespaces. Several of them, such as CaltaFen.ROL.DefinitionsOp, CaltaFen.ROL.DataState.Action, CaltaFen.ROL.Gather.Options, CaltaFen.ROL.DataTransfer.FileAttachParser, CaltaFen.ROL.NbTransferBusiness and CaltaFen.ROL.DataTransfer.ZipAndReport, appear to have no types used in the body. I plan to drop only those and keep the rest, including Gather.Log, FmlCheck.CheckBusiness, TallaVo.Common and the mapping namespaces, because the class probably still relies on them. The same cleanup runs across many sibling files. In one of them, entity-info types are now written as CaltaFen.ROL.DataTransfer.ServerEntityInfo and ClientEntityInfo rather than the .Impl-qualified names, so that namespace move probably drives part of this work.

The main risk is silent rebinding rather than a compile error. If a removed namespace supplied an extension method, or a type name that also exists in a namespace that stays, the simple name could resolve differently. I still need to check each removed import against the file's identifiers and any extension calls before deleting it. The test is a clean build of every touched project, plus running the existing transfer and upload tests to confirm that behaviour does not change.